The update manager tests always replace TORNETEC_IM_DATA_DIRECTORY with a fresh temporary folder, even when it is already set. When they run in the same process as other suites that rely on this setting, they pull its data directory away from them. If the variable is already set, the tests should keep it.

Right now the setup in the update manager tests writes the UpdateServerUrl config next to the InfoProvider assembly. It then sets TORNETEC_IM_DATA_DIRECTORY to a new folder under the temp path named "h4_044_" plus a GUID, and it does this every time. Other suites, such as the licensing and session manager tests, set the same variable from their static constructors. It is a process-wide environment variable, so whenever the update manager setup runs, its value wins. The installation manager probably reads the data directory once and keeps it, so a later overwrite can leave the suites disagreeing about where the data lives.

I'll make the assignment conditional: set it only when the variable is null or empty. This is the same guard the other suites use, so the first suite to run picks the directory and everyone shares it. The UpdateServerUrl config write stays as it is.

A test should check that a value set beforehand survives after this setup runs, and that the variable still gets filled when nothing set it first.